Downloading the configuration from a device stops or fails when the device says part of it isn't there. Two cases matter: a device with no sources, and a device that lists features but answers "not available" when asked for their data. In both, the rest of the configuration should still come down. Sources should be absent when the device has none, mixers should still be read, and features the device can't deliver should simply be left out. Such devices are valid, and today their configuration can't be read. When a download does fail, the device connection should not be left open.

The download code already expects some parts to be missing, but it doesn't follow through. When the device reports no sources, `sources` stays null. The mixer section then sizes each `gainSet` from `sources[srcIndex].InputChannels.Length` and loops on that same length, so it dereferences null. The loop that turns a mask into source indices walks `sources.Length`, which fails the same way. In the feature section, a "not available" answer sets `features[i] = null` and sleeps, but control then carries on past that branch. Later steps for that feature still run on a slot that is now null. Any null slots that survive are also returned in the finished configuration.

For the mixers, I could skip the whole section when there are no sources. But the gains are still on the device and the mixers are still worth having. The reply is a flat list ordered by output channel, then input channel, so the input-channel count can be worked out as `gains.Length / devOutputChannels` when sources are absent. I'll guard that division so that zero output channels gives zero inputs rather than an exception. When sources exist, the count still comes from the source. The mask-to-index loop can treat missing sources as an empty list. For features, a `continue` after the sleep ends the work on that slot. After the loop I'll drop the null entries, so a missing feature leaves no gap, and a device whose features are all missing ends up with an empty array rather than nulls.

Separately, the failure path only sets `ReturnCode` from the progress count. It leaves the connection open and never ends the sync. I'll close the connection and call `SetEndSync` there. Each access is null-conditional, and the cleanup sits in a try/catch that swallows errors, so a problem while cleaning up can't hide the original failure.

To test this without hardware, I'll wrap `OfflineDeviceLink` in a `DeviceLink` that forwards everything except one chosen request. The code reads that request's opcode from the first two bytes of the outgoing frame, which is probably big-endian. For that request it returns a frame made of: the same high byte and the low byte plus one (the answer opcode), a length of 1, `NOT_AVAILABLE_FEATURE`, and a 16-bit sum of the first five bytes. I still need to check that this is exactly how `LinkProtocol` parses and validates replies, or the test will fail for the wrong reason.

The test should run once with `SOURCE_REQ` missing and once with `FEATURE_GET_REQ` missing. It should check that `RunAndWait` finishes and `ReturnCode` is 0. `Sources` should be null only in the first case, and `Mixers` should be non-null in both. `Features.Length` should be 0 when feature data is refused and otherwise 3, matching the three feature keys the existing offline test expects.